In the weapon mesh builder, the rig-scale clamp and some box dimensions use the named constant GRIP_INSET. That constant is about grip placement, not a scale floor or a shaft thickness, so it only matches these values by coincidence. If anyone tunes the grip inset, the minimum rig scale and the bow and default weapon shafts would change with it without anyone noticing. Each of these values should stand on its own, with today's output kept the same.

In this file the rig scale is the root's world Y scale, clamped by Mathf.Clamp between GRIP_INSET and 4. The comment next to it says the clamp is [0.05, 4]. The Bow and default cases of the switch also pass GRIP_INSET as one box dimension of the shaft, next to plain literals such as 0.07 and 0.54. GRIP_INSET is probably 0.05, since that is the only reading that fits the comment. A grip inset has no meaning as a scale floor or as a shaft dimension, so the constant is being borrowed for its value. I will write 0.05f directly in all three places and leave GRIP_INSET wherever it really means the grip inset. Other files are getting the same cleanup for constants borrowed for their values, such as SIL_LIFT, REED_MAX_DEPTH and KEY_I_NIGHT.

I am not adding new constants such as a minimum-rig-scale constant. The comment already documents the bound, and the neighbouring box arguments are all literals, so a literal fits the local style. The one thing to check is that GRIP_INSET really is 0.05f, because otherwise this would quietly change the clamp and the geometry. A test should check that a root with a very small Y scale gives _rig of 0.05 and that a huge scale gives 4. It should also check that the Bow and default meshes keep the same vertex bounds as before.